Several message handlers in the main player's network handling code declare locals they never use, and some locals are named like member fields. EnterGameCharInfo keeps an unused main-property local. The guide-step handler fetches the card property for nothing. EquipLevelExpChange and CardDiamondLevelExpChange copy proto fields into locals that nothing reads. TokenChange and the beach-head handler use m_-prefixed names for plain locals. This produces compiler warnings and misleads readers about what is state. The code should be tidied with no change in behaviour.

Each handler starts by fetching the main player through Globals.Instance.PlayerManager.GetMainPlayer() and then reads one property block. In a few of them, extra locals are set up and never read. EnterGameCharInfo assigns mainPro but then passes player.m_property.m_mainPro straight to LoginUI.submitLoginGameRole. The guide-step handler reads cardpro next to mainpro, but only mainpro.m_NewGuideStep is checked. EquipLevelExpChange copies equipInstId, level and experience out of the proto, and CardDiamondLevelExpChange copies cardInstId and diamondLevel, yet both hand the whole proto to the property object. Those copies are dead stores and produce unused-variable warnings.

The naming issue is separate. TokenChange names its PvP property local m_hegemony, and the beach-head free handler names its PVPUI local m_pvpUI. In this codebase the m_ prefix marks fields such as m_property, m_PvpPro and m_Token. A local named that way reads like class state. "hegemony" also doesn't match the type PlayerPropertyPvp. I'll rename them to pvpPro and pvpUI, which fit the neighbouring locals like beachPro and battleSceneUI.

I'm deleting the dead locals rather than routing the calls through them, for example passing mainPro into submitLoginGameRole. Using the local there would be equivalent, but it adds nothing. The comment in EnterGameCharInfo about running after parsing makes the most sense next to the direct property read. The proto field copies hold no information the proto doesn't already carry. The getters I'm dropping are plain field reads on m_property, so removing them loses no side effects. The renames touch local scope only, so no other file depends on those names. In the beach-head handler the condition stays the same: cancel the battle only when the PVP UI exists and battleSceneUI is null.

No behaviour should change, so there is nothing new for a test to pin down. The main check is that the project builds with fewer warnings. If there are existing tests around TokenChange, they should still see m_Token updated and the OT_MainInfo notification sent. The beach-head path should still call OnCancelBattleClick under the same condition.